The MileDex view-model converters need fixing. The project does not compile against PolarisImports as currently imported. The sensor status text shows a file type taken from the row index rather than the sensor itself. The height converter's results probably are not accepted where a double is expected.

PolarisImports is imported here, and in the Polaris data-contract files, with a plain using directive. Code refers to CommonData.PolarisImports.VersionInfo, so it is a type rather than a namespace, and a plain using cannot name it. I switch every file to using static so the nested members resolve. In the status converter, the branch that runs when StatusParam is DT_NONE and DetectorStatus is not EV_NONE builds its text by casting the bound value, which is the row index, to FileType. That labels the row with an arbitrary file type. The existing comment already says this, and the label should come from sensor.StatusParam.

The height converter returns boxed ints, 30 or 30 times count. A multi-value converter's result probably feeds a double property such as a row height, and a boxed int is not converted there. I make both returns double literals. A test should check that the status text reflects the sensor and not the index, and that the height converter returns a double for count zero and for count greater than zero.